The graph editing code in Magic.Visual uses placeholder local names like enumerator, enumerator2, list, array, num, a and graph2DPoint. That makes the connection cleanup, point insertion, index shifting and path debug drawing hard to follow and easy to misread when someone next changes the loop-wrap or index-shift logic. Please give these locals names that say what they hold, such as the invalid connection indices being collected or the slot a new point goes into. Behaviour must stay exactly the same: same point order, same connection indices, same return values.

The cleanup pass walks every Graph2DPoint in points. For each one it collects connection indices that are below 0 or at or above points.Count into a temporary list, then removes them in a second loop, because removing during enumeration would throw. The names enumerator, enumerator2 and list hide that two-phase intent. So I rename the outer enumerator to pointEnumerator, the current item to point, and the temporary list to invalidConnections. The inner enumerator is declared twice in sibling using blocks, once over point.connections and once over invalidConnections. Each declaration is scoped to its own block, so I can call both connectionEnumerator without a conflict. The second loop is really walking invalid ids, but the shared name is fine because the scopes are separate.

In the world-space conversion I rename array to worldPoints, since it holds base.transform.TransformPoint of each localPosition. In InsertPoint, num is the slot where the new point goes. It wraps to 0 when previousPointID is the last index and is previousPointID + 1 otherwise, so I call it insertIndex. The lerped vector a becomes newPosition. InsertPointFromPreviousId gets the same insertIndex name. I leave the ordering difference alone: there IncrementConnection runs before the insert, and in InsertPoint it runs after. The existing comments already explain why both orders give the same result, and changing the order is outside a rename.

In the decrement and increment helpers, num is the connection value read out of connections[index] before it is written back as one less or one more. connectedPoint says what it is. The code keeps its read-then-write form and I don't collapse it into connections[index]--. That would be equivalent, but the brief is names only, and a smaller change is easier to review. The selection-removal loop's enumerator becomes idEnumerator, and the debug foreach variable becomes pathPoint.

I considered rewriting the enumerator-plus-using blocks as foreach loops, since C# generates the same pattern. I'm not doing it. That would change more lines than needed, and in the cleanup case it would still need the two-phase collect-then-remove shape. Renaming alone makes the intent clear without touching control flow.

The edge cases are all about keeping semantics identical. The wrap logic must still produce 0 for the last point. The bounds check must still use item < 0 || item >= this.points.Count. Each renamed identifier has to be replaced at every use site in its scope, including the Lerp call that reads points[insertIndex] before the insert. None of these are fields or public members, so no other file should be affected. The method signatures and return values stay as they are, and the Token comments stay in place.

Verification is mainly that the code compiles with no shadowing errors, because the connectionEnumerator reuse relies on the two using scopes being siblings. Useful regression tests would cover a few cases. Inserting after the last of 4 points should return 0 and shift every existing connection index at or above 0. Inserting in the middle should return previousPointID + 1 and leave the new point with an empty connection list. The cleanup should drop out-of-range connection ids and keep valid ones. These should pass before and after the rename.